On the role select screen, choosing a role plays its weapon pose, but once the pose ends the character switches to the running animation. It looks wrong for a character standing on a menu. The pose should play once and then settle into a standing-with-weapon idle that holds until something else is played. Each role's pose should still be chosen by its animation id.

Right now `playSelectRoleAni` plays a state named "SelectRole" plus the id. `Update` is where a finished state moves on. If the current state is "Dead" it plays DeadWait. If the state's name is in `onceStates` it calls `playRun` with the animator's `runType`. Because "WeaponSelect" is in that list, anything named that way goes back to running when it finishes. That is not the run-after-pose behaviour, since the poses are named "SelectRole" plus the id. I want the poses to be named "WeaponSelect" plus the id. When one has played through, it should go to a single "WeaponSelectStand" state instead of run. I also take "WeaponSelect" out of `onceStates` so the two branches cannot overlap.

Since there is one pose state per id, matching by name would mean listing every variant. Instead I give all the pose states a shared "WeaponSelect" tag and check `IsTag` before the once-state check. The animator controller has to change to match. The pose states need to be renamed to the new scheme and carry that tag. A WeaponSelectStand state also has to exist and must not have the tag. Otherwise it would keep replaying itself each time it played through. Callers passing ids probably need a look too, to be sure every id has a matching state. A test should check two things. After a pose finishes, the animator should be in WeaponSelectStand and not in a run state. WeaponSelectStand should then hold.